When the launcher fetches the server and version list, a username with spaces, accents or characters such as & or + corrupts the request. Any failure while loading the list is also silently ignored, so users see an empty or partial list with no explanation. Looking up a server before the list exists can crash. The launcher should send the username correctly, tell the user when loading fails, and not crash on that lookup.

The remote XML is requested by building a query string with String.Format, and the raw Username goes into the username parameter. Any reserved character breaks or changes the query, so the server may answer with the wrong data or an error. Wrapping only Username in HttpUtility.UrlEncode fixes this. Version and Build are left as they are because they are probably plain tokens. The whole loading block ends in catch (Exception) with an empty body. A parse or network failure therefore leaves server_list empty or half filled, and nothing tells the user. I'll catch the exception as err and show it through App.MsgBox as an error. The French message states that the server and version list could not be loaded, followed by err.Message. getLocalVersions() still runs after the catch.

The reference indexer calls server_list.ContainsKey directly. If the list was never built, that throws, so I'll guard it with a null check and return null in that case. The sibling launcher class has the same URL building, empty catch and indexer, so it needs the same three fixes. A test should check that a username containing & or a space reaches serveur.php intact, and that the indexer returns null instead of throwing when server_list is null.